The cross-promotion manager is hard to read because several names say the wrong thing. The value read from DENY_APPID is held in variables named for countries. The DENY_CONTRY_CODE list is called "host". The flag that makes the loop skip an entry is called `error`. The package-name setter calls its argument `url`. A local variable named `Path` hides the usual I/O class name. I want these names to match what the values really are, and a few redundant constructs cleaned up, so the filtering logic can be reviewed safely. Runtime behaviour must not change.

Right now the push-data handler reads `jsonData["DENY_APPID"]` into `denyCountry`, splits it on '|', and compares each piece with `getAID()`. The code is about app IDs, but every name talks about countries. Further down, the per-entry loop reads `DENY_CONTRY_CODE` into `hostCountry`/`hostCountryArray` and builds a `bHost` flag. That is a deny list, and "host" suggests nothing of the kind. The variable `error` is set when the country is missing from the allow list or present in the deny list, and then it only drives `continue`. So it means "skip this entry", not "something failed". Someone reading this code could easily think allow and deny are mixed up.

This is a naming problem, so I'm only renaming and tidying. I'll rename `denyCountry` to `denyAppId` (and its array and item), `countryNoExists` to `denyAppIdExists`, `hostCountry`/`bHost` to `denyCountry`/`bDeny`, and `error` to `bSkip`. The inner loop in the deny branch currently reuses the counter name `allow`; I'll rename it `deny` so the two branches read alike. In `setCrossPackage`, the parameter becomes `packageName`, because callers pass `linkPath`, the package id, not a URL. Its sibling setter really does take a URL.

The local `Path` in both cache-check spots I'll rename to `filePath`. `File.Exists` is used unqualified, so `System.IO` is probably imported, and a local called `Path` hides the `Path` class for the rest of that block. Today that's harmless, but it becomes a trap as soon as someone wants `Path.Combine` there.

The small cleanups are equally mechanical. `string.Format("empty")` with no arguments is just `"empty"`, so I'll use the literal in all four places. In the cross-push request, `url` is declared null and then assigned on the next statement; I'll declare and initialise it in one go. I won't touch any boolean expression, comparison, or branch order. The two-character `string.Compare` against `getCountry()` stays as it is. So does the `continue` when the country is unknown and either list is active, and so does the `denyAppIdExists` expression, which keeps its current operators. That last expression looks questionable, but changing it would change behaviour. It deserves its own look rather than being folded into a rename.

Other things to check: the PlayerPrefs key format `CDN_CROSS_PACKAGE{0}` stays as it is, so stored data is unaffected. The method signature keeps its name and parameter types, so callers still compile. The renamed locals all live inside their methods, and the file's outward surface is unchanged. I do need to make sure the new local name `denyCountry` in the loop doesn't clash with anything still in scope from the earlier DENY_APPID block. Since that block now uses `denyAppId`, it shouldn't, but I'll let the compiler confirm it.

For verification, a test should show identical results before and after. With a fixed JSON payload, the same entries should be skipped or accepted for these cases: a country in ALLOW_CONTRY_CODE, one missing from it, one listed in DENY_CONTRY_CODE, an "all" or "empty" list, and an empty country code. The DENY_APPID path should still return early when the current AID is listed. After a run, the PlayerPrefs package and URL keys for each index should hold the same values, and the cache-file check should still decide whether a download is triggered in the same way.